The care card page in code cannot supply the card faces its template selector picks from: Standard, All-in-one, BAU default, BAU TPA, BAU Solrario, Solrario detail and CyraNix. Each face needs a way to be built, so every card renders with its proper layout.

The page builds its views in code. It has helpers that assemble layouts, such as the one that adds a bar to a holder, and a Translate helper. It has nothing that produces the seven card-face views from the CareCardViewTemplates namespace, and it does not import that namespace. It does import the CareCard service-model namespace, which probably nothing in the file uses any more. Unused imports are being cleared from other pages as well, but I still need to confirm this one is unused before I drop it.

I'll add one small private loader per face. Each returns object and creates a new instance. Other pages use the same shape, for example LoadDataTemplate or LoadLatestItemsItem. Returning a new view on every call matters because a single view instance cannot sit in two cards at once. That rules out caching the faces in fields, even though the field-based layout code might suggest it.

A test should check two things. Each loader should yield the expected template type, and two calls should give distinct instances. The file must also still compile once the service-model import is gone.